The UI tests for the purchase quotation screen only cover the happy path of adding, removing and saving items. Several behaviours have no coverage: refusing to confirm with no items or no date, the question about items with zero quantity after a suggestion, the read-only view of quotations that are not open, the summary of open orders and quotations for a product along with the refusal of a repeated product, the F6 statistics window, and how the suggestion filters combine. I want tests for these. When a scripted step fails, the failure should show its message, not just "expected null".

The test harness drives the forms through a Roteiro. It queues steps, and each step waits for a form of a given type and then runs an action on it via BeginInvoke. Today a step fires as soon as a form of the right type is active. That is enough for the existing flows. It is not enough for the suggestion flow: after frmSugestao closes, frmCotacao is active again before the suggested items reach listRelacaoItens. An assertion on Items[0] would race. So I give Na an optional readiness predicate. The step is consumed only when the form is of type T and the predicate, if one is supplied, returns true. The parameter defaults to null, so every existing call keeps its current behaviour. I prefer this to adding sleeps or a separate "wait" step, because it keeps the condition next to the action it guards.

When the roteiro finishes it checks `Assert.Null(falha)`. When a step throws, that only says the value wasn't null. Switching to `Assert.True(falha == null, falha)` puts the captured failure text into the test output. This matters more once there are many new multi-step scenarios.

For the F6 statistics shortcut, the key goes through the form's ProcessCmdKey override. I add a small helper, Tecla. It builds a WM_KEYDOWN Message (0x100) and calls the non-public ProcessCmdKey by reflection, which matches how Chama already invokes private handlers. The existing edit test then selects the remaining row, presses F6, and checks that Draberix.Solus.frmEstatisticas shows "FEIJAO CARIOCA 1KG" in lblProduto. It also checks that the current quotation code is the first entry in listHistorico, then cancels.

The validation theory covers both refusal paths. With no items, the expected message is "Nenhum item adiconado." (sic, as the form spells it). With an item but an emptied txtData, the expected message is "Falta Preencher : \n- Data \n". In both cases Inclui returns 0 and CDCOTACAO stays empty.

For the suggestion theory, ticking ckbEstoIgualZero brings in the zero-stock product 7891000300305 with no quantity. Confirming asks the "Existem um ou mais itens com quantidade não especificada" question. Answering Yes saves the header but no items. Answering No leaves nothing saved and needs an explicit cancel. For non-open quotations, I insert a row with status 'BT' and assert the notice text. I also check that btnConfirmar, txtData and button2 are disabled, and that frmCotacaoItem opened by double-click is read-only too.

The repeated-product test seeds an open quotation 7 and an open purchase order 9 with rice. It expects the "Existem Pedidos / Cotações Abertas…" prompt twice. The first time, frmResumoPedCot lists "9" then "7", with the second item under the "Cotações Abertas com este item" group. The second time, the prompt goes unanswered and "Produto já inserido" appears, after which the item is cancelled and only one item remains. Finally, Sugestao_Filtros uses frmSugestao directly, calling Filtros and reading TipoSugestao and DSFILTRO. It pins down that the filters combine with OR, and that the minimum and ideal checkboxes set the Minimo and Ideal types. The expected barcode sets follow from the seed stock levels, which I record in the doc comment. This probably relies on those members being accessible from the tests, which still needs a look.